A compliance test group's reported result can say Passed even when one of its tests failed. When several tests in a group have Passed, Failed or Aborted results, the group shows whichever comes last in TestList order, so a later pass hides an earlier failure. A failure anywhere in the group should stay visible in the group result.

Right now, when strTestResult is non-empty, the code walks each group's TestList in order. For each entry it finds the matching custom test case and, if that case's result is Passed, Failed or Aborted, copies its DeclaredName into strTestResult and breaks the inner loop. The break only leaves the inner search, so the outer loop moves on to the next TestList entry and can overwrite the value. The last qualifying test wins, which lets a Passed result replace an earlier Failed one. That is wrong for a compliance summary.

The smallest fix is to stop overwriting once strTestResult already equals TestResult.Failed.DeclaredName(). I'll add that check to the existing condition. I'm not breaking out of the outer loop, because for non-failing results I want the current last-wins behaviour to stay as it is. With the check in place, Failed is sticky and every other result still follows TestList order. One gap is that Aborted does not get the same priority: a later Passed can still replace an earlier Aborted. That may also deserve a look, and I'll update the comment to describe the new rule. A test should cover a group where a Failed test comes before a Passed one and expect Failed. It should also cover a group with only Passed and Aborted results and expect the last one in TestList order.